Surnames with overlapping endings come out wrong or inconsistently. The ending rule applied depends on the Hashtable's enumeration order, so a word ending in "ίου" may get the plain "ου" rule instead. The longest matching ending should always be the one that applies, so results are predictable.

In the Else branch, the code walks endings.Keys in the Hashtable's enumeration order. That is not the order the keys were added. The first key the word ends with is used to rebuild Surname, and the loop then exits. A word ending in "ίου" also ends in "ου", so which replacement it gets depends on hash ordering, not on the data. I could rebuild the table in some careful order, but a Hashtable keeps no order anyway. Sorting the keys by length, longest first, states the actual rule and keeps working when someone adds a key later. Cast(Of String) is needed because the Hashtable's Keys are untyped.

The special "οπούλου" branch for Type = "Male" stays ahead of the loop. Equal-length keys keep an arbitrary relative order, but two different keys of the same length cannot both be suffixes of one word, so this does not matter. The file probably needs System.Linq available, and that still needs a check. The Grammar class has the same loop and gets the same fix. A test should check that an "ίου" word uses its own entry and not the "ου" one.